On the bank transfer form, the transfer's currency depends on whichever account was picked last. Picking the receiving account after the sending one overwrites the currency. The amount should always be in the currency of the account the money leaves, whatever order the accounts are picked in.

Today HesapSec handles the picker for both accounts, and as a side effect it writes fr.HesapDv into _kurAdi whenever an account is chosen. So if the user picks the outgoing account and then the incoming one, the incoming account's currency wins. That is wrong, because the amount is debited from the outgoing account. I'll make HesapSec return the currency instead of setting the field. Then only btnCikanHesap_Click assigns it to _kurAdi, and the incoming handler can ignore the value. This is cleaner than adding a flag parameter to HesapSec, and it makes the currency rule visible at the call site.

I'm also dropping the early return on hesapID == 0. Before, cancelling the picker zeroed the IDs but left the old account text and currency in place, which was inconsistent. Now the text box and currency follow whatever the dialog reports, probably empty on cancel. Any caller that relied on the bool result still needs a check. A test should pick a USD outgoing account and a TRY incoming account, in both orders, and expect USD each time.